When the update query is built for a refresh or insert-style execution, the code always reserves parameter slot 0 as a Largeint output parameter. It then shifts every dataset parameter by one. In cases where that leading output parameter is not actually used in the SQL, the dataset's parameters land in the wrong positions. With ParamCheck off, an extra unused parameter is also created. Parameter binding should match the SQL whether or not the leading output parameter is present.

Right now the method unconditionally treats Params[0] as an output ftLargeint slot. When ParamCheck is false, it creates Params.Count + 1 parameters because the loop bound is inclusive. It then copies each FDataSet.Params[I] into UpdateQuery.Params[I + 1]. That is only correct when the SQL text really contains the extra leading placeholder. ParamUsed already tells me whether that is the case. When ParamUsed is false the offset is wrong: every value shifts by one position, the first real parameter gets retyped as an output Largeint, and the last one is misplaced. That is the bug.

I want the smallest fix that keeps the two cases in one code path, so I'll make the offset depend on ParamUsed instead of adding a separate branch. The creation loop adds one extra parameter only when ParamUsed is true. The output-typing of Params[0] gets guarded by ParamUsed as well as ParamCount > 0. The copy loop uses an index of I + 1 or I + 0.

An edge case is ParamCheck true with ParamUsed false. There the parser builds the parameters, and I rely on it producing exactly the dataset's count. A test should run both ParamUsed states with ParamCheck on and off. It should check that each dataset parameter value reaches the matching placeholder, and that no parameter is set to ptOutput when ParamUsed is false.